The wave streaming player behaves erratically around start and stop. While its worker thread is blocked waiting on a buffer, the player can report that it is not streaming, and calling Start then may launch a second worker. Calling Start right after a stop can also overlap the old worker still finishing its last buffer. Streaming status and restarts should be reliable.

Today both the worker loop in ThreadProc and the Streaming property test m_Thread.ThreadState == ThreadState.Background. ThreadState is a flag set, so whenever the worker sits in m_Buffers[...].WaitFor() its state also carries WaitSleepJoin and the equality fails. The loop can then exit early, and Streaming goes false while the thread is still alive. A Start at that moment creates a new thread alongside the old one, which still holds the device. ThreadProc also clears m_Terminated itself, so the flag's value depends on when the new thread happens to run.

I base Streaming on m_Thread.IsAlive and !m_Terminated, and I have the loop keep running only while m_Thread is the current thread. A worker replaced by Start then leaves its loop on its own. Start clears m_Terminated before it creates the thread. The new thread first joins the previous one, so the device is closed before Initialize reopens it. Stop probably sets m_Terminated, and I need to check that it doesn't also depend on the old ThreadState test. A test should check that Streaming stays true while the worker is blocked on a buffer, and that Stop followed at once by Start runs only one worker against the device.